When an invoice's discounts are posted to the accounting document in this branch (the one that isn't mode 1), the credit row is always written once the document header exists, even when the total discount is zero. That leaves empty credit lines in the voucher. The row's source key also points at the first invoice body row, not at the invoice itself, so it doesn't trace back the way mode 1 does. The credit row should appear only when there is a real discount, and it should refer to the invoice header, matching mode 1.

Right now, in this branch, the SHBody credit row is filled and inserted every time control gets here after the header is created. The comment says so: there is no tasfiPrice > 0 check. So an invoice with no discounts still gets a bedBes 2, type 8 row with a zero amount. After that, ShenavarToSH runs on that row, using the maxNumber of "pk" in shbody minus one. SHBody_sourcePK is taken from dtFactorInfo.Rows[0]["bodyPK"], which ties the credit to one invoice line and not to the invoice. SHBody_sourceState is already 0.

The fix is to wrap the whole credit-row block in if (tasfiPrice > 0), as mode 1 does. That block runs from Reset through Insert and the ShenavarToSH call. ShenavarToSH has to go inside the guard too. It finds its row through maxNumber minus one, so if the credit row is skipped it would point at some other shbody row. I'm also switching sourcePK to dtFactorInfo.Rows[0]["headerPK"]. I'm not deleting the header when tasfiPrice is zero. That would be a bigger behavioural change, and the earlier code that decides whether a header exists probably needs a look on its own. I'm only matching mode 1 for the credit row.

Edge cases: tasfiPrice exactly 0 must skip the credit row. A negative total would also skip it, because the check is strictly greater than zero. The per-item debit rows written above are untouched. A test should post an invoice with zero discounts in this mode and confirm there is no type 8, bedBes 2 row and no shenavar entry for it. It should also post one with a positive discount and confirm a single credit row whose sourcePK equals the invoice headerPK and whose sourceState is 0.